Dilution patterns such as "1:2.5" are read wrongly, or rejected, when the display language and the number format differ. An example is a German UI over en-US number formats. The pattern regex follows the number format, but the factors are parsed by the display language. Decimal dilution factors should be read in the user's number format, whatever the UI language.

In the static constructor of SerialDilution, the decimal separator in DilutionSchemaRegex is built from CultureInfo.CurrentCulture. The factors are then parsed with Double.Parse in two places using CultureInfo.CurrentUICulture. A comment already warns that the two cultures must agree. When they don't (for example an en-US number format with a de-DE UI), "2.5" passes the regex. Then the German parse treats '.' as a group separator and yields 25, or the parse fails. The fix is to parse both places with CurrentCulture so that validation and parsing share one culture. I could instead build the regex from CurrentUICulture. That would be wrong, because number formatting is CurrentCulture's job, not the UI language's. The comment should then simply say that the separator and the parse share CurrentCulture.

The calibration-level CSV reader has the same mismatch. Its split character depends on CurrentCulture, but it parses with CurrentUICulture, so it needs the same switch. A test should run CreateCalibrationLevels on "1:2.5" with CurrentCulture en-US and CurrentUICulture de-DE. It should expect levels 16, 40, 100. It should also read a CSV row containing 2.5 and get 2.5 back. Both cultures must be restored afterwards.